Several WPF style controls register their dependency properties with redundant casts, such as wrapping a null metadata argument as a callback or casting defaults to object, which makes them noisy to read and maintain. I want these registrations written plainly, with every default value and callback behaving exactly as it does today.

In this file, BKPanelOptionsToggleButton registers Icon and ToggledStateIcon with PropertyMetadata built from a null cast to PropertyChangedCallback. The cast adds no information. Without it, the null literal passed to PropertyMetadata still binds to the callback overload, because a delegate type is a more specific conversion target than object. So the metadata has no callback, and the default for an ImageSource property stays null, as before. I drop the cast rather than pass an explicit default, because that keeps the same overload and avoids any ambiguity.

The same cleanup belongs in the sibling controls, including BKSubTaskTabItem, BKLargeToolBarSliderButton, BKRangeSlider and BKSubTaskTabControl. There, casts to object or PropertyMetadata around enum, double and string defaults, and around SetValue arguments, are also redundant. The only risk is an unexpected overload change. A test should check that both icon properties still default to null and that the metadata has no PropertyChangedCallback.